When a downloaded file's size differs from the size it is listed with, the request still goes on to rename the file and report success, which overwrites the size error. Such a download should end with a size error and leave no file behind.

In the download loop, when `requestData.OrgSize > 0` and `fileTotalLength` differs from it, the code sets the status to `DownLoadFileSizeError`, deletes `saveToPathTmp` and logs an error. It then falls through to the rename and the success path, so the status is replaced and the caller never learns of the mismatch. The fix belongs inside that mismatch branch. I close `webResponse`, hand the request to `moveToCompleteList` and `continue`, so no later step runs for it. I prefer this to guarding the rename further down because it mirrors how the other branches end a request. One thing still needs a check: that `moveToCompleteList` sends the error callback with the current status rather than assuming success.

The test serves a 3000-byte `patch_2.zip` while the request says `size: 2000`. It should pin down two things. First, the error callback must receive `DownLoadFileSizeError`. Second, neither the target file nor its `.dltmp` temp file may remain afterwards.